Some octicon components ignore their Color parameter. This one, a horizontal double-headed arrow on the 24-unit grid, is an example. Its only path is emitted as fixed markup with no fill, so setting Color on the component changes nothing and the icon always draws in the default fill. Every icon in the library should honour Color, including the paths that come from fixed markup. When Color is null, the icon should keep its current default look.

Right now BuildRenderTree opens the svg and sets its attributes through viewBox at sequence 4. It then inserts the whole path as a markup string at sequence 5 and closes the element. The Color parameter goes nowhere, so it has no effect. I can't push Color into that string without rewriting the path as an element. The simpler way is to put fill on the svg itself. The path has no fill of its own, so SVG inheritance gives it Color. I add AddAttribute(5, "fill", Color) before the markup and move the markup to sequence 6. The attribute has to come before any child content, so it goes right after viewBox. Blazor omits an attribute whose value is null, so a null Color leaves the svg without fill and keeps today's rendering. The doc comment changes from "0 to 5" to "0 to 6", and the comments about the path not reaching Color need rewording.

The same pattern applies to the other icons in the set. In icons like Alert24 and Archive24, one path already takes Color explicitly and another comes from markup. For those, the svg-level fill goes in at 5 and every later sequence number shifts up by one. Keeping the existing explicit fills is harmless. A test should render the component with a Color and check that the svg carries that fill. It should also render with null Color and check that no fill attribute appears.